Two problems in the analog widget, and the same two in its sibling widgets. First, dragging text onto the widget's picture does nothing, even though the picture is marked as accepting drops; only drops on the caption work. A drop anywhere on the widget should behave the same. Second, the caption location that gets saved is wrong. When a layout is reloaded the caption lands in the wrong place, so the saved position has to match where the caption actually is in the parent.

In the constructor `pbxPicture.AllowDrop` is set to true. The comment claims a drag over either child reaches the drag handlers, but nothing connects the picture box's drag events to `AnalogResource_DragEnter`, `AnalogResource_DragOver`, `AnalogResource_DragDrop` or `AnalogResource_DragLeave`. WinForms raises drag events on the child control under the cursor and does not bubble them to the parent, so a drop on the picture is accepted and then silently ignored. I'll subscribe the picture box's four drag events to those existing handlers rather than write separate picture-specific ones, so that all drop logic stays in one place. The handlers may use the sender or the event coordinates; I still need to check that they cope when the sender is the picture box and not the widget itself.

For serialization, `TexBoxLocation` is currently the control's location plus `TextBoxElem.Location`. The caption actually sits inside a panel, so its location is relative to that panel, not to the control. I'll add `TextBoxElem.Parent.Location` to both coordinates and update the comment to describe the three offsets. This assumes the caption's direct parent is that one panel sitting directly in the control. If there were deeper nesting, a `PointToScreen`/`PointToClient` conversion would be more general, but the code elsewhere uses simple additive offsets, so I'll stay consistent with that. The digital widget and the image/text controls get the same wiring, and the digital widget gets the same location fix. A test should check that a drop on the picture triggers the drop handler, and that saving and then reloading a widget whose panel is offset from the control's origin restores the caption in the same place.